The shared base view model in Evvilor.Quaterix.ViewModels no longer compiles. Its store properties name the Law and Judgment models by their short names, and inside this namespace those names now seem to mean the ViewModels.Law and ViewModels.Judgment namespaces instead of the model types. The app needs to build again. The laws, judgments and bookmark stores must stay typed to the model classes. Nothing should change at runtime.

The base view model exposes six store properties. Each one asks DependencyService for an implementation and builds a new fallback store on every access when nothing is registered. Four of them take Law or Judgment as the type argument. The code is declared in namespace Evvilor.Quaterix.ViewModels, and the project now has child namespaces ViewModels.Law and ViewModels.Judgment, for example the one holding HierarchyTypeViewModel. C# name lookup checks the members of the enclosing namespace before it looks at using directives. So a bare Law here finds the child namespace and fails as a namespace used like a type.

A file-level using alias does not help, because that same member lookup finds the namespace first. Renaming the view-model namespaces would touch far more files. Writing Models.Law and Models.Judgment is the smallest fix: Models resolves through the enclosing Evvilor.Quaterix namespace to the models namespace. That holds unless a ViewModels.Models namespace also exists, which probably it does not, but I should check. LawCategory and JudgmentCategory probably have no matching namespace, so I leave them unqualified. The fallback behaviour, a new store on each access, stays exactly as it is. The main test is that the project compiles. A small test can also confirm that DataStore and JudgmentBookmarkDataStore return fallback stores typed to the model classes when nothing is registered.